The low-level stream API offers no way to open a stream with a chosen maximum packet size; callers always get the camera's own setting. The existing two-argument `Open` already forwards to a three-argument `Open` with 0 for the packet size, so that overload is needed too. Callers should be able to pass `maxPacketSize` (0 meaning the camera setting) and get back the maximum payload size and a status, as the higher-level stream open does.

The two-argument `Open` in `CameraStreamLowLevelAPI` returns `Open(completeEvent, ref maxPayloadSize, 0)`, so the three-argument overload has to exist for the class to be complete. I am not duplicating the native open logic here. `CameraStream.Open(compEvent, apiBufferCount, maxPacketSize, out maxPayloadSize)` already calls `_Strm_Open`, stores the handle and registers the three callbacks, so I delegate to it through `_parent`. I pass 0 API buffers because in low-level mode the stream relies on its internal ring buffers rather than API-managed ones. That method zeroes `maxPayloadSize` before the native call, so a failed native open returns zero. Whether it should also reset the payload size when a callback registration fails later still needs a look.

After the call I set `_parent._openedLowLevel` from whether the result is `Success`, so a failed open never leaves the stream marked as low-level. I also record the result in `_camDevice._lastStatus`, matching how status is tracked elsewhere. For logging I wrap ENTER and EXIT entries in `Api.g_bLogInit` checks, using a `Module1` alias added at the top of the file. A test should check that `maxPacketSize` reaches the native open unchanged and that the buffer count is 0. It should also check that the two-argument form behaves like passing 0, that `_openedLowLevel` is true only on success, and that `_lastStatus` equals the returned status.